The in-game camera's orthographic zoom never settles at its intended size. It keeps inflating and can go past `maxZoom`, even when the doll stands still. The zoom should ease smoothly toward the lag-based size, keep a minimum of 3.5, and never exceed `maxZoom`.

Right now the target `_newOrtho` is the lag-scaled `_originOrtho`, multiplied by 0.7 and clamped to [0, `maxZoom`]. Then `Mathf.SmoothDamp` moves `OrthoSize` toward it, and 3.5 is added to the result. Because `OrthoSize` is fed back into SmoothDamp on the next frame, the 3.5 compounds every frame. The camera only rests where one damping step pulls it back by 3.5, which is well above the target. The clamp also happens before the offset, so `maxZoom` doesn't really bound the size.

I'll add the 3.5 to the target before the clamp and let SmoothDamp return the final value unchanged. That way damping converges on the target, the minimum is still 3.5, and `maxZoom` is a real upper limit. One edge case: if some scene sets `maxZoom` below 3.5, the clamp now wins over the floor, so those settings probably need a look. A test should check that with zero lag `OrthoSize` converges to `_originOrtho * 0.7 + 3.5`, and that with a large lag it never goes above `maxZoom`.